The reload-timing test for level 8 confirms only that a reload time appears on screen after "Reload 20 times". It never checks that the 20 reloads are recorded as attempts. We want the test to confirm that the attempt counter saved in preferences reaches 20, so the timing feature cannot skip attempt bookkeeping unnoticed.

ReloadTimingReloadsTwentyTimesAndShowsTheTime starts level 8 and pauses. It clicks Reload20Times on ReloadTimingButton, waits, pauses again and runs "show". It then asserts the "Reload time: 0.0" output and the ReloadTime text. Nothing in it looks at saved state, so a reload path that skips counting attempts would still pass. The script can dump preferences with a "prefs" command, so I'll append that after "show" and assert on what follows it.

The key name I expect is "Level8_0_Attempt", presumably level 8 with index 0. I still need to check that this matches how attempts are actually stored. The value should read "= 20", one attempt per reload. I'll scope the check with output.After("prefs") so a matching string earlier in the log can't satisfy it. The existing "show" assertion still uses After("show"). Adding "prefs" after "show" leaves that scope holding the prefs dump too, but that shouldn't disturb the ReloadTime regex.